When a bill paid by KTC QR is cancelled, the cancel flow only records a device restriction and gives the cashier no way to refund. KTC QR refunds should fall back to cash, the way other unsupported refunds do, so the bill can still be cancelled and the customer repaid.

Today, in the refund-building path, a KTC QR segment hits the branch with the comment saying refunds aren't supported on the terminal handler. That branch only adds a `NewDeviceRestriction(title)` to `result.Restrictions` and leaves no refund row. The settlement check for `PaymentType.CASHIER_MONITORING_EDC` returns true only for Beam Bolt segments that are settled, so a KTC QR segment under that payment type is never treated as cash-refundable. I'll keep the restriction so the cashier still sees why the device can't do it. I'll also call the existing `addFallbackCashRow()` in that branch instead of inventing a new path. I'll reuse `CancelBillDialogViewModel.IsKTCQRSegment` rather than duplicating the detection.

I also need the cash-fallback predicate to agree. In the `CASHIER_MONITORING_EDC` case I'll return true when the segment is KTC QR, regardless of settlement, and otherwise keep the Beam Bolt plus settled rule. Tests should check three things: a KTC QR segment yields both a restriction and a cash row; the predicate is true for KTC QR under `CASHIER_MONITORING_EDC`; and unsettled Beam Bolt still returns false.